The GUI animation code in GUIController, and the similar fade and slide code around the project, is cluttered with throwaway locals. A value is computed into a temporary such as _alpha or _positionY, then copied into a struct field on the next line. TrackCompleted also compares the result of IsHighScore against a local that is always true. None of these temporaries adds meaning, and they make simple fade and slide routines harder to read. I'd like these routines tidied so each one reads directly, with no change to how any fade, slide or high-score check behaves.

Every animation method in GUIController follows the same pattern. ActivateBlack, BlackOut, MovePauseMenuDown, MovePauseMenuUp, TrackCompletedMove and GameOverMove each compute a Mathf.SmoothStep value into a named float. Then they read a Color or Vector3 from the GUI object, assign that float to one component (a, y or x) and write the struct back. The float is used exactly once, right after it is computed. TrackCompleted declares var isHighScore = true and tests scoreScript.IsHighScore(actualTrack, timeInt) == isHighScore, which is just a roundabout way of testing the boolean itself.

The copy-modify-writeback on the struct has to stay. guiTexture.color and transform.localPosition return copies, so I can't assign a component in place. What can go is the extra float. I'll assign the SmoothStep result straight into _color.a, _position.y or _position.x. In TrackCompleted I'll drop isHighScore and use IsHighScore(...) directly as the condition. I'm not going further, for example into a shared helper for the repeated fade/slide shape. The methods differ in their targets, axes and end-of-animation flags, and the goal here is readability with no behavioural risk.

Evaluation order needs a check. In the old code SmoothStep ran before the struct was read; now it runs after. SmoothStep depends only on its constants and FadeTime, and nothing between the two steps changes FadeTime, so the results are identical. The completion checks that compare localPosition against 0.07f, 1 or 0 right after the writeback are untouched. They compare the same floats as before, so whether those exact-equality checks fire is unchanged. IsHighScore is still called exactly once.

The same cleanup belongs in the sibling scripts with the identical pattern. CameraFade's fade assigns SmoothStep(fromAlpha, toAlpha, FadeTime) directly. The TV screen code's TvOn and TvOff set C.a = 0 instead of going through a zero-valued local. TvOnSmooth and TrackFade inline their SmoothStep calls. MenuGUiController's help-screen and Screen1Main routines get descriptive names (position, topBarPosition) in place of the tempVec3 / newDistance variables, some of which are declared up front and only assigned inside a branch. Other scripts with the same shape probably deserve a look too.

Since this is meant to be purely structural, a test should pin down that outputs are unchanged. For a given FadeStartTime, FadeSpeed and Time.time, each routine should leave the same alpha or coordinate on its target. The pause menu, race-end and game-over panels should still clear their active flags when they reach their end positions. TrackCompleted should still store IntTime and enable sendScoreGui exactly when IsHighScore returns true.